When the upload code reads the file into memory and something goes wrong partway, the file stream stays open. For example, a file larger than int.MaxValue bytes makes the conversion throw. The leaked handle can keep the file locked. The stream should always be closed, whether the read succeeds or fails.

Right now the code opens a FileStream with FileShare.Read and allocates a byte array of fs.Length. It reads with Convert.ToInt32(fs.Length) and only then calls fs.Close(). If the allocation or Convert.ToInt32 throws, Close is never reached. The comment already notes that Convert.ToInt32 throws OverflowException above int.MaxValue bytes. The handle then lives until finalization, and other writers stay blocked in the meantime. I'll declare bytes before the block, do the allocation and the read inside a try, and close in a finally. The existing comment stays next to the read. A using block would also work. Try/finally keeps the explicit Close and the surrounding style, and it matches the same fix in the other upload classes.

Behaviour stays the same on success, and exceptions still propagate to the caller. I'm not fixing the ignored return value of Read or the overflow limit itself. A test should force the read to throw and then check that the file can be opened for exclusive write.